The internal message file declares a file-level alias, OneScoreValue, for the nested PlayerIOChannel.OneScore type and uses that alias in the OneScores list field, its property, and the serialize, size and read loops. A reader has to work out that OneScoreValue is only another name for PlayerIOChannel.OneScore. Sibling message files are being cleaned of similar aliases, such as DatabaseObject for PlayerObject and Msgs for PlayerIOChannel. I want this file to name the real type directly, so the code reads plainly and matches the others. Wire format, ordering and null handling must not change.

At the top of the namespace there is a using-alias, OneScoreValue = PlayerIOChannel.OneScore. The message class holding the repeated OneScores field uses it throughout. It types the backing list and the public OneScores property. It is the loop variable type in the size loop and in Serialize. In the read path it is the generic argument and constructor, where each field-1 record becomes a new instance appended to the list. Because the alias is a different name for the same type, it hides what the list actually contains.

I will delete the alias and write PlayerIOChannel.OneScore wherever it appeared, including the comment in the read path, which names the type. I could shorten it to plain OneScore, since the class is nested inside PlayerIOChannel. But the qualified form is unambiguous, and the PayVault entry wrapper uses the same qualified style. I am keeping the loop variable name oneScoreValue so the local naming does not churn.

Nothing about behaviour changes. The list is still created lazily on the first field-1 record. Null entries are still skipped in both Serialize and the size loop, and received order is still kept. The public OneScores property keeps the same underlying type, so callers should compile unchanged. Other files that use the alias name would break, but a using-alias is file-scoped, so probably none exist; a build will confirm it. A round-trip test that serializes several scores, including a null entry, would pin down the unchanged count and order.